The player-data code opens, closes and checks screens by bare numbers: IsUIVisible(30), GetUIComponent(61), OpenUI(40), AddWaitUI(117), CloseUI(77) and so on. A reader cannot tell which screen a number means without looking it up. A typo silently targets the wrong screen. Some nearby comments even disagree with the screen a number really is. These call sites should name the screen they mean, the same way the other UI-touching code in the project is being updated. Runtime behaviour must stay exactly the same: every call must still reach the same screen index it reaches today.

Right now GPlayerData talks to UIManager only through integer screen indices. ReSetPowerUI checks 30 and 61 and casts the components to UI030_PlayerInfo and UI061_Stage. ReSetSoulUI checks 30 and 110. The man-adjust SysGet case opens 40 after calling UI040_WarriorDetail.SetWarriorDetail. The blessing update fetches 117 and queues it with AddWaitUI. The daily-reset path checks 101, 103 and 85, and opens 107. UpdateVisibleUI checks 107, 76, 79, 77, 82, 101 and 61, and DayResetBingoFresh checks 120. The only link between each number and its screen is the class name in the cast next to it, and many calls have no cast at all.

The fix is to use the named members of the UINum enumeration and cast each one with (int). UIManager's IsUIVisible, GetUIComponent, OpenUI, CloseUI, NextPage and AddWaitUI all take int, so I leave their signatures alone. Adding enum overloads is the other route the code suggests, but it would touch UIManager's public surface and every caller across the project at once. A cast at the call site is mechanical, easy to review, and is the same form GSocket, PointBattleSys and UIManager's own OpenMainUI and close-all block are getting. Each member is named after the screen class, such as UI030_PlayerInfo, UI061_Stage, UI110_MarFight, UI117_Blessing, UI103_PreviewBox and UI120_Bingo. That makes a mismatch between a cast type and its index visible at a glance.

The whole point is that behaviour must not move. Every member I use has to carry exactly the integer it replaces: 30, 61, 110, 40, 117, 101, 103, 107, 85, 76, 79, 77, 82 and 120. The NextPage(…, 18) call after the dragon-award check keeps its second argument as is; only the screen index becomes named. The CelebrationSys.Inst.GetNowCelID() == 18 comparison is a celebration ID, not a screen, so it stays numeric.

Two comments look odd once names appear. Index 101 resolves to UI101_Bag, yet its comment says 自爆者塔 (the exploder tower). Index 85 resolves to UI085_RankingList, yet its comment says 魔界離隊遠征 (the demon-realm expedition). I am not changing which index is checked, so the logic is untouched. Whether those comments or the checks themselves are right is unclear and still needs a separate look with whoever owns those screens.

In UpdateVisibleUI the two ReturnToUI(107) calls keep the literal for now. They still reach the same screen as UINum.UI107_Celebration, and converting them belongs to a follow-up sweep of ReturnToUI callers. Outside this file, the same conversion is happening in GSocket, PointBattleSys and UIManager, for indices such as 1, 2, 8, 9, 64, 73, 83 and 114. Other UI call sites probably need the same treatment, and I should search for remaining numeric literals passed to these methods.

A test should pin down the mapping itself. For each UINum member used here, it asserts the integer value equals the literal it replaced, so a later reorder or renumbering of the enumeration fails loudly and does not send ReSetPowerUI or UpdateVisibleUI to the wrong screen. Beyond that, a build plus a quick smoke pass covers the rest. That means opening player info and the stage screen while power changes, triggering the daily reset with the celebration screens open, and confirming the bingo reset still refreshes its UI.